When this primitive is built from an existing sweep setting and one of the primary or synchronous values is rejected, the default that replaces it lands on the wrong channel. A bad primary value resets a synchronous field, and a bad synchronous value resets a primary one. The rejected field keeps whatever it had, and a valid value on the other channel is overwritten. Separately, the synchronous voltage compliance check compares against a current pulse-peak limit, so valid compliances can be rejected or invalid ones let through. Each fallback should hit its own field, and the compliance check should use a voltage limit.

Right now the copy-from path calls each SetPrim* and SetSync* setter inside its own try/catch. On failure it writes a default straight into a backing object. The primary setters fall back by writing to this.primary: Ranging, PulsePeakStart, PulsePeakStop, Compliance, PowerCompliance. The sync setters fall back by writing to this.secondary: Ranging, Start, Stop, Compliance. In this class the storage is probably crossed relative to the interface names. The pulsed values (PulsePeakStart/Stop) are what the synchronous start and stop map onto, and the plain Start/Stop/PowerCompliance on secondary are what the primary setters feed. So every fallback resets the opposite channel. I still need to read the SetPrim*/SetSync* bodies to confirm which object each one writes before I swap the targets.

The fix is to point each catch block at the field its own setter would have written. Primary failures go to secondary.Ranging, Start, Stop, Compliance and PowerCompliance. Sync failures go to primary.Ranging, PulsePeakStart, PulsePeakStop and Compliance. The default values stay as they are: the ranging default from SmuISweepIntrinsic.Default, 0.0, 100e-6, 1.0 and 0.0. One tempting alternative is to rename primary and secondary so they match the interfaces. That would touch every other use in the class for no behavioural gain, so I am only correcting the fallback targets. primary.Step is set directly from x.Step and I leave it unchanged.

In VerifySyncCompliance, the value is a voltage compliance, since out-of-range throws SmuVCmpOutOfRangeException. The limit, however, comes from GetMaxIPulsePeakForVCompliance(0.0), which is a current quantity. The right bound is the maximum voltage compliance the sync unit allows, evaluated at a pulse peak of 0, via SyncTraits.GetMaxVComplianceForIPulsePeak(0.0). I keep the 1.0000001 tolerance and the absolute-value comparison so both signs are checked the same way. I'll update the comment to describe the new bound.

Tests should build from a setting where a single primary value, say Start, is out of range. Then assert that the primary view reports the default, and that every synchronous value is exactly what was passed in. The mirror case should also be covered: a bad sync Start or Compliance resets only the sync side. For the compliance check, a value just under the voltage limit from the traits should pass, one just over should throw SmuVCmpOutOfRangeException, and negative values should behave the same way.